Across the Vision client, many source files still carry using directives for namespaces they no longer use. These include plot helpers, state-definition providers, machinery extensions, and the grid menu namespace. The clutter hides real dependencies, produces IDE and analyzer noise, and makes it harder to see what each file relies on. The files should import only the namespaces they actually need, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference any more. They are ch.AlraBex.Lantaria.Client.Plot.Helpers, Common.Configuration.Machinery.Extensions, the StatesDefinitionProvider namespace with its Extensions and Helpers sub-namespaces, and DevExpress.XtraGrid.Menu. They were probably left behind when the code that used them moved or was rewritten. The same thing has happened across the project, so I am doing the cleanup in many files at once rather than here alone. I keep the Machinery, Items.States, DataEntities, TimeRange, Logging, TimeDisplay and other DevExpress grid imports because the file still appears to use them.

The risk is an extension method or type that resolves only through one of these namespaces. Extension methods from the Machinery or StatesDefinitionProvider extensions are easy to miss when reading by eye. I will check each one against the compiler instead of trusting the IDE's greying alone. This includes any partial-class or designer file in the same namespace. Nothing at runtime should change, so the check that matters is a clean build of the solution with no new errors or ambiguity warnings, plus the existing tests staying green.